The user window's CSV saving misbehaves in several ways. If continuous save (連続) is started while the CSV folder is missing, the error shows, but the window still thinks it is saving, and the next press stops it instead of starting it. A one-shot save (単発) during a continuous save takes over and closes the continuous file, so the recording silently stops. Closing the window leaves the CSV file and the serial port open. Continuous saving should start only when its file really opened. A one-shot save should write its own separate file and leave the continuous one running. Closing should release both the file and the port.

Right now the continuous-save toggle sets m_fileSave to true before it calls m_csvFile.FileOpen. When FileOpen throws, for example because the folder does not exist, the catch shows the message but the flag is already on. The data handler then goes on calling FileSave against a file that never opened, and the next click runs the stop branch. The one-shot handler uses the same m_csvFile: it opens a new file there, writes one row and closes it, which drops whatever continuous file was open. FormClosing terminates m_commController, saves the browsing settings and stores the window layout, but nothing closes the CSV file or m_port.

My fix is to set m_fileSave only after FileOpen returns. The one-shot save gets a local CsvFile of its own, so m_csvFile always belongs to the continuous save. I could have had the one-shot save pause and reopen the continuous file, but a separate object is simpler and keeps the two files apart. On closing I close m_csvFile and m_port. The save in the data path looks like it runs off the form's thread, because the file-change step is marshalled back with Invoke. A close from the UI thread could therefore land in the middle of a write. So I wrap FileSave, the stop-branch FileClose and the closing FileClose in a lock on m_csvFile, and a row is never written after the file closes. I should check that FileClose tolerates a file that was never opened, since closing the window may call it in that state. The vendor window needs the same port release on closing.

A test should press 連続 with the folder missing and check that an error appears and the save state stays empty. It should then create the folder, press 連続 again and see 保存中. After that, a 単発 (about a second later, because file names come from the time) should produce a separate short file while the continuous file keeps gaining rows. A final 連続 should clear the state.